The session-file wrappers for method metadata, source locations and advisor call traces cannot be built around a record pointer. Code that now gets raw record pointers from the in-process session reader (last method metadata, source-location arrays) cannot turn them into managed objects. Each wrapper should be constructible directly over its record.

Each of these wrapper classes holds a single native pointer field: mmd, wrappedSourceLocation and m_unmanagedAdvisorCallTrace. Nothing in these classes sets that field from a given record. Helpers such as LastMethodMetaData and the source-location element lookup now run in managed code instead of going through Session.dll imports, and they return typed record pointers. Callers need a plain way to wrap those pointers. The simplest fit is a public constructor per class that only stores the pointer. The wrappers read records in place in the mapped file, so there is nothing to copy or own.

The constructor does not check for null. NativeMethods documents that callers wrap returned pointers without null checks, so I keep it as a bare store. Each Id comes from the stored address, so two wrappers over the same record compare equal by Id. A test should pin exactly that, and also check that a wrapper built from an AdvisorCallTrace pointer reads its performance data from that record. The call sites that build these wrappers probably need updating too.